The job type used for block loading and region collection exposes its three payload values under opaque member names (kzw, kzx, kzy). Anyone reading the canvas code has to look up the job definition to learn which slot holds the block index, the rect, or the key. We want these positional values to have readable names, so the canvas's load, eviction and collection paths are clear without any change in behavior.

BlockLoadJob is generic over three type parameters. In OnBlockLoaded and LoadBlock, kzw carries the block index (an int), kzx the CubemapRect, and kzy the BlockKey, which supplies Level and Face. In CollectRegions, the same first and second slots hold a CubemapRect array and an int that is passed to GetTilesFor. Because the values mean different things at different instantiations, role-specific names like Block or Rect would be wrong for one of the uses. Positional names, First, Second and Third, fit every instantiation, much as tuple items do, so I am using those rather than per-call-site names.

This is purely a rename. The canvas code reads the same slots in the same order, so eviction, tile rendering, the flat-layout clipping check and region collection all behave as before. The job type itself needs its members renamed, and every other place that builds or reads a BlockLoadJob has to follow. That probably includes the code that creates these jobs and a cache or queue, and I still need to search for any other readers of kzw, kzx or kzy. Tests mainly need to compile and keep passing. At most, a test could check that a job built from three values hands them back through First, Second and Third in order.